The diary swipe view's ModelUpdated handler tests updateType against bare numbers, 30 and 90. A reader can't tell which request each number stands for, and the code silently breaks if a request id is ever renumbered. The checks should refer to the named appointment request types instead.

Right now ModelUpdated branches on two raw values from _diaryModel. Type 30, when the response is not from cache, fetches appointments and red-letter days for the span from the previous week through the next one and then calls the base class. Type 90 redraws red-letter days on the previous and current pages. The comment explains the behaviour, but the numbers themselves say nothing. I'm replacing them with AppointmentRequest.GET_ASSOCIATE_DIARY and AppointmentRequest.GET_DAY_INFORMATION_LIST_BY_DATES_AND_ASSOCIATE. I'm assuming those constants carry the same values, 30 and 90. I still need to confirm that against AppointmentRequest, because a mismatch would quietly disable these branches.

The same cleanup applies to the sibling views that check 40, 90, 220 and 320, so they should all change together. That keeps the codebase consistent and makes a project-wide search for each request type reliable.

Behaviour must not change. That includes the !responseFromCache guard and the IsUpdatingPage handling. A test should drive ModelUpdated with each named type and check that the surrounding weeks are fetched and the red-letter days are redrawn, just as they are today.